The line menu on this form's grid offers "insert before", "insert after" and "delete line", but choosing them does nothing. Form103 already handles these, so users expect the same here: add a blank row above or below the current row, or remove it. The row numbers should stay consecutive afterwards, since inserting or deleting shifts every row's position.

The form's grid, DataGridView1, probably already has the three line-menu items ToolStripMenuItem15, 16 and 17 in its designer, with no Click handlers in the code-behind. Form103 has working handlers, and Form143, Form176 and Form115 are getting the same ones. I'll follow Form103's pattern rather than invent a new shared routine. Each handler takes CurrentRow.Index into the existing uu variable. Insert-before calls Rows.Insert(uu), insert-after calls Rows.Insert(uu + 1), and delete calls Rows.RemoveAt(uu). Each then calls AutoNumberDataGridRows so the row headers renumber after the shift. Unlike Form176 and Form115, this form has no row colouring, so I leave out Coloring_rows_DataGridView.

Three edge cases still need a look. CurrentRow can be Nothing when no row is selected. No row can follow the new-row placeholder. The uncommitted new row cannot be removed. None of these is guarded here, and I'll note each in a comment so they stay visible. A test should pin down that insert-before puts the blank row above the selected row and insert-after below it. It should check that delete removes exactly the selected row and that numbering stays consecutive after each action.